In the employee registration form, the error dialogs that show when applying changes, opening the e-mail link, opening the photo or attaching a cost document take their product name from the main window by a fully qualified path. That path should be replaced with the plain name the rest of the project uses, so the form builds and the dialogs keep showing the right product name.

Four `Catch` blocks in `RegFuncionario` each create a `New ObsaRen.Erro`, put `ex.Message` in `CodErro.Text` and call `ShowDialog()`. Before that they set `.Produto` from `ObsaRen.Principal.Produto`. `Erro` is reached through the `ObsaRen` qualifier, but `Principal` probably does not resolve cleanly under that qualifier, or it is reached differently elsewhere. Either way the qualified form is probably what breaks or gets in the way. The unqualified `Principal.Produto` should bind the same way it does in the rest of the code. That still needs a look against how `Principal` is declared.

I am keeping the fix small. I change only the `Principal` reference and leave `ObsaRen.Erro` as it is, since nothing suggests that one is wrong. I am not adding a shared error helper, even though the four blocks are nearly the same, because that would be a bigger restructuring than this needs. I should search the project for any other `ObsaRen.Principal` uses and update them the same way. A check should confirm the form compiles, and that a forced exception in each of the four paths opens `Erro` with the product name and the exception message.